Two forms write data to whatever the combo box shows when the write button is pressed, not to what the grid was read with. In the creditor-blocking form, that is the administration. In the contact-copy form, that is the object type. If the user changes the combo between reading and writing, rows go to the wrong place. Writing should always follow what was read, and the tests should catch a regression.

In the creditor-blocking form, knScriptaNieuw first reads AP1 contacts from mcbAdminVan's selection. Its second click writes them back with AvAddAlgemeen, using mcbAdminVan.SelectedValue read again at that moment. The copy form does the same with mcbObjects: AVAddDebiteuren gets the combo's current value, and a comment even says it "has to be" the read type. Nothing enforces that. The fix in those forms is to remember the administration or object code at read time and pass it on the write. I prefer that over disabling the combos after reading, because the user can still pick freely and the write stays tied to the loaded data.

The existing tests never touch the combos between read and write, so they would pass either way. I am extending both. In the blocking test, I switch mcbAdminVan to "A2" before clicking knScriptaNieuw. The test must then still find the blocking change on A1 / C5001. In the copy test, I switch mcbObjects to "AP1" before knWegschrijven. The three debtor codes must still land under AR1 for A3.